The lanes in the test scene are mirrored. LaneLeft sits at positive x and LaneRight at negative x, so swiping left moves the player toward +x. The running enemy also heads for the left lane when it moves right. Left and right should match world space, and the tests should check that.

Right now the test scene builder puts laneLeft at x = 2 and laneRight at x = -2. Because of that, RunnerTests expects two left swipes to end at x = 2 and then three right swipes to end at x = -2. The test encodes the mirrored setup instead of catching it. RunningEnemy has a matching bug: going from lane 1 to lane 2 sets XpositionToMove from laneLeft even though the state becomes MOVERIGHT. The fix is to put the lanes where their names say, left at -2 and right at +2, and not to rename things in the controller. RunningEnemy then needs to target laneRight for that move.

The runner test then has its expectations swapped, so two left swipes should give -2 and the right swipes should give +2. The third right swipe checks the clamp at the edge lane. That edge case matters, because it shows an extra swipe past the last lane does not push the player further. The jump and slide checks that follow stay as they are.